The character select screen scripts write every access to the component's own transform and game object as base.transform and base.gameObject. The extra qualifier is noise: it makes the long GetChild chains harder to scan and is inconsistent with how the rest of the code reads. Some sibling scripts in the same menu also declare locals called gameObject or transform that hide the members. I want these scripts to read in plain, ordinary Unity style, with no change at all to what the screen shows, hides or activates.

This class sets up the character select screen. Its Awake finds the store window assets by tag. If EncryptedPlayerPrefs reports "char2" as positive, it turns off children 3, 5, 6 and 7 under transform child 1, child 1. It then walks the children of transform child 2, checking "char" plus (i + 3), and the children of transform child 3, checking "char" plus (j + 6), and hides the same four overlay children for each owned character. Last, it deactivates its own game object. LevelSelectEnable activates levelSelect, hides child 1 of seven specific character slots, and drives the level select animators. DeactivateCharacterSelect just deactivates the object. Every one of these own-object accesses is written with base.

The qualifier does nothing. base.transform and base.gameObject resolve to the same inherited Component properties that plain transform and gameObject reach. It is unclear why the code was written this way. Since nothing in this class overrides or hides those members, removing base. is purely cosmetic. The cost of leaving it is readability. The lines are already deep GetChild chains, and the prefix makes the four near-identical SetActive calls in each block harder to compare.

I could also collapse the repeated index lists into a helper, or cache transform.GetChild(2) outside the loop. I'm deliberately not doing that now. The goal is a change that cannot alter behaviour, and restructuring the chains would mix a style cleanup with logic edits that deserve their own review. Loop bounds, pref keys, child indices and call order all stay exactly as they are. The comment noting that Awake runs once, so the overlays only reflect ownership at load, stays next to the final deactivation.

Dropping base. is only safe where no local, parameter or field named transform or gameObject is in scope. Otherwise the bare name would bind to that instead. In this class the loops only introduce i and j, but I still need to check the whole class, including parts outside these methods, for any such declaration. The sibling scripts show why this matters. CharacterButton declares a local GameObject named gameObject and iterates with a loop variable named transform, and ArrowLoreButton has a gameObject local too. There I rename those locals to preview and part, and the collider array to panelColliders, before stripping base. from the rest of the file. CharacterSelectBackButton has no such shadowing and only needs the prefix removed. The other menu scripts in the same style probably need the same pass.

In CharacterButton I leave the collider loop's logic alone. It still indexes a fresh GetComponentsInChildren call on every iteration rather than the array it just took the length from. Changing that would be a behaviour change, not style.

Because the compiler resolves both forms identically, there is little to unit test. A play-mode check should pin down that nothing moved. With "char2" and some of the later char prefs set, the matching overlay children must still be inactive after load, and the screen must still start inactive. LevelSelectEnable must still hide the same seven child-1 objects and start the level select animation. The back button and character buttons should still scale on press and restore on release, and ArrowLoreButton should still swap the preview and update both arrows and the buy button's idCharacter.